The shared utilities class is hard to read and review because many locals have short or meaningless names: `ntt` for the binary writer that builds an icon, `s` for a reflected property, `num` for both a parse result and a character index, `temp`, `val` and `r`. A reader has to trace each one to learn what it holds. These helpers should read clearly, with names that say what each value is. This is part of a wider naming cleanup across the solution. Every method must behave exactly as it does today.

The helpers in this class work, but their locals hide their purpose. The two icon builders write an ICONDIR header and one directory entry through a `BinaryWriter` named `ntt`. `HaveSameProperties` compares each reference property with one named `s`. The two decimal-place counters walk back from the end of the fractional part with an index named `num`. The int and float parsers also use `num`, there for the `TryParse` output. `ConvertToDecimal` uses `val`, `GetBaseDiskFolder` uses `temp` for the trimmed base directory, and the second icon method returns a local named `r`. The same name meaning two different things in neighbouring methods makes the code harder to review than it should be.

This is a pure rename, so I pick names that describe the role of each value. The parse outputs become `parsed`. The stream writers become `writer`. The reflected property becomes `objProp`, which sets it apart from `reference`, the property it is checked against. The trimmed directory becomes `baseDirectory`. The returned icon becomes `icon`. For the decimal counters I choose `lastDigitIndex`, because the loop really tracks the position of the last non-zero digit and the result is that index plus one. A more abstract name such as `count` would misdescribe the value while the loop is still running.

I also drop one redundant cast in `DeepClone`. `collection` is already declared as `IList`, so `((IList)collection).Add` is the same call as `collection.Add`. If the `as` conversion gives null, the call fails the same way either way, so behaviour does not change. I leave the existing comments in place, including the one inside the int parser, and I leave the control flow alone. The trailing-zero loop with its post-decrement and early `return 0` keeps its exact shape.

For edge cases, the main risk in a rename is shadowing or collision. I need to check that no other local or parameter in each method is already called `writer`, `icon`, `parsed`, `objProp` or `baseDirectory`. That matters most in the icon method that uses nested `using` blocks around `ms`, and in the long `HaveSameProperties` loop. The `out` arguments must change together with their declarations. In the first icon method, `writer.Close()` must still run after `fs.Close()`, and `icoMS` and `imgMS` must still close in the same order.

Other files in the same sweep apply the same kind of naming, such as `errMsg`, `waveKey`, `uploadWorker` and the label names in the patient-info drawing. Those are separate edits. Here I only need callers of these public static methods to keep compiling, and since no signature changes, they will. I should still search for reflection or string-based references to these members, although local names should never matter to that.

Tests should pin down that nothing has moved. `ConvertToDecimal` should return null for null and for `DBNull.Value`, and the parsed value for a valid string. The decimal-place counters should give 2 for "1.2500" and 0 for "3.000", as the existing comment states. `HaveSameProperties` should return false when a property name or type has no match on the object. The icon stream should begin with the same header bytes and use the data offset of 22. `GetBaseDiskFolder` should still build the drive-root path from the base directory. If these produce the same results before and after, the rename is safe to merge.